Three recorder problems. Recordings made twelve hours apart on the same day get the same file name, so the later one targets an existing file. Clear Recent empties the saved list, but the menu keeps showing old entries and this session's recordings are written back on close. Exit from the menu should close the main window the same way the window's close button does.

The output name comes from the format string video_{0:yyyyMMdd_hhmmss}.wmv. Here hh is the 12-hour hour and there is no AM/PM marker, so 09:15:30 and 21:15:30 both become video_20240101_091530.wmv. I'll switch to HH so the hour is 24-hour. That keeps the name the same length and keeps names in time order within a day. Adding a tt marker would break the sort order and make names depend on the locale. Two recordings started in the same second still collide, but that is a separate issue.

The clear-recent handler only writes an empty recent.ini. The entries in the recent DropDownItems menu stay until the next start, and recentFiles still holds this session's paths, which are appended again on close. I'll remove every item after index 0, because Clear Recent is the first entry and must stay, and then clear recentFiles. Both steps go inside the existing try, after the file write.

For the exit menu item, StopJob(false) already runs first. I'll replace Application.Exit() with this.Close() so the form goes through its normal closing path. That is probably where the recent list gets saved, and I should check the closing handler to be sure.

A test should check that a 21:xx time produces an hour of 21 in the name. After Clear Recent, the menu should hold only its first item, and closing the app should leave recent.ini empty.